Shape names for multi-shape items are inconsistent across the codebase. Different places use different labels for the same physical state: hanging, laid on a shelf or floor, or on a mannequin. Examples are Wall/HANGER/OnHanger, Floor/REGALDISPLAY/OnShelf/Flat, and POSDISPLAY/OnModel. The goal is one consistent vocabulary (Laid, Hanging, Mannequin) everywhere, so shape checks in commands like wall and slab stacking mean the same thing as in item code.

In this stacking command, the wall-holder branch decides whether an item gets wall stacking by checking `HasAVariantForShape(ShapeType.Wall)` or `CanHaveBlisterBehaviour`. The slab branch checks for `ShapeType.Floor` and then calls `SetVariant(ShapeType.Floor, slabNodeForTop, "0")`. Other code is being moved to a single naming: `MultiShapeItem` now uses Hanging, Laid and Mannequin, `MultiShapeItemModel` defaults to Laid, and G2dItem's dummy items default to Laid. Wall and Floor here need to map onto that vocabulary too, or this file won't line up with the rest.

Hanging is the counterpart for Wall. That matches `CanHaveBlisterBehaviour`, which is true only when no Hanging variant exists, so together the condition means "hangable or blister-capable". Laid is the counterpart for Floor, and it is also the shape the model treats as the default and serializes as null. The logic stays the same and only the enum members change.

Other files that reference the old names still need a look. So does any enum-to-string conversion, because `sShape` maps states to `ShapeState` by hand. A test should confirm two things. First, an item with a hanging variant still stacks into the wall holder. Second, a laid-capable item placed in a slab ends up with `CurrentShape` equal to Laid and variant "0".